When the receiving mode of a zone/channel changes, the binding-feature dropdown and the reset-mode control do not update properly. Reset mode's visibility lags one step behind, following the previous mode's binding visibility. The binding-feature choices stay those of the old mode instead of switching between the trunking list and the selective-call list. Switching modes should update both right away.

In the trunking branch of the visibility logic, showResetMode is read from comboBoxControl_BindingFeature.Visible. The old comment says it: Visible is only reassigned further down, so this read returns the value from the previous pass. After a mode switch, reset mode shows or hides based on the old mode. A local showBindingFeature has already been computed earlier in the same pass, so I will use it directly and stop reading UI state that has not been refreshed yet.

In the handler that sets m_recvMode and calls initUIDisplay, the combo's DataSource never changes. TrunkingTGScan and RadioCompatibleTrunkingMode need P25T_BindingFeature. Every other mode uses SelectiveCall_BindingFeature. I will swap the source only when it differs, so the selection is not reset on every call. I will keep the old index if it fits the new list and fall back to 0 otherwise. I do this before calling BindingFeature_SelectedIndexChanged, so that handler reads the new list. Tests should check that switching into and out of a trunking mode changes the list contents, that an index out of range falls back to 0, and that reset-mode visibility matches the new mode on the first switch.